Rotating a circle (or a Bezier curve) about a point with Transform.ApplyTransform leaves the shape where it was, while lines and arcs move. Rotation should move every drawable shape consistently, so rotated parts keep their layout. Add test coverage for this.

In the rotate branch of the transform code, a single shape that is not a rect is rotated only if it is an Arc or a Line. Those go into the list and through RotateEventsWithoutRapid. Everything else falls through, and the comment says circles and curves come back unrotated. Rotating a circle about (3, 4) by 90 degrees therefore leaves CircFrameCentX/Y unchanged. I want to widen that condition to include Circ and Bezier so they go through the same rotate path. Special-casing circle centres separately would only duplicate logic. The fallback then applies only to things like rapids, and the comment should say so. I still need to check that RotateEventsWithoutRapid really handles the circle centre and the Bezier control points.

For the test I'm extending the existing rotate-about-point test. It builds a Circ with CircFrameDia 2 and a default centre at the origin, rotates it 90 degrees about (3, 4), and asserts that the centre lands near (7, 1). That matches where the line's start point at the origin ends up, so the circle is checked against the same known result. A Bezier case would be worth adding later.